The console host prints every text change, including the frame-time counter, which updates roughly ten times a second. This floods the printout and buries the messages players actually need to read. The counter's updates should no longer be printed, while all other text changes still appear as before.

Right now the handler on Host.textChanged writes every change to the console as the text's name in brackets followed by its contents, with no filtering. The frame-time display is a text element whose value changes about ten times a second, so its updates swamp the console and hide tutorial and menu text. The fix belongs in this handler, because it is the only place that decides which text changes reach the console. I check whether the changed text carries an FPSDisplay component and skip the print when it does.

Filtering by component type is more robust than matching on text.name, which could be renamed or reused for another object. Every other text keeps the same print format. A short comment should record why the counter is excluded. FPSDisplay probably needs to be reachable from this code, and that is worth confirming. A test should check two things: a change on a text carrying FPSDisplay prints nothing, and a change on an ordinary text still prints "[name] text".